When a fetch on Salesforce has an inner link-entity to child records (for example, accounts filtered by a contact condition), the generated SOQL subselect compares the wrong column. The outer side of the IN clause must name the parent entity's own field from the link's "to" attribute, such as ParentId on Account. Today the query can come out wrong or fail.

In CreateWhereConditionProcessor, an inner link to child records is turned into a filter on le.To with operator in_subselect, and the subquery is the value. That filter is then passed to ProcessFilter with sme, which is the metadata of the linked child entity. But le.To names an attribute of the parent entity, so mapping it through the child's metadata resolves the wrong column, or none at all. An existing test passes probably only because OwnerId means the same thing on both entities. The outer column has to be resolved with the parent's metadata. ProcessLinkEntities already hands the parent metadata to the callback as psme, but the root-level lambda ignores it. So I add a psme parameter to CreateWhereConditionProcessor, pass it from both the root call and the nested parent-to-child recursion (parentMeta), and use it in the in_subselect ProcessFilter call.

The test should use attributes whose names differ between the two entities. parentaccountid maps to ParentId on account, and parentcustomerid maps to AccountId on contact. With those, the WHERE clause has to read ParentId IN (SELECT AccountId FROM Contact WHERE LastName='Doe'). That distinguishes the parent mapping from the child mapping.